The test classes each carry their own private copy of the frame-pumping helper that advances the engine until a condition holds or a count runs out. BioMapTests, InventoryTests, EquipmentTests, QteExchangeTests and ActionsTests all repeat it, and ActionsTests also repeats the locker start-up setup. Key taps and plain frame counts are borrowed from HeroControlTests even by tests that have nothing to do with hero control. Each helper should live in one place that the other tests share, so a fix to the stepping loop reaches every test at once.

Right now BioMapTests defines a private Frames(count, until) that calls EngineHost.Frame until until() is true or count frames have passed. The same body sits in TaskItemTests, InventoryTests, EquipmentTests, QteExchangeTests and ActionsTests. ActionsTests also copies StartAtLocker word for word from TaskItemTests. For taps and fixed frame counts, BioMapTests calls HeroControlTests.Tap and HeroControlTests.Frames(int). Those helpers are filed under hero control, but they are really generic input and frame plumbing.

I'll keep TaskItemTests as the owner of the conditional Frames and StartAtLocker and make both internal. Every consumer then imports them with a static using, and its private copy goes. I considered a brand-new shared helper class, but TaskItemTests already has these exact bodies, so changing their visibility is the smallest step. The unconditional Frames(int) and Tap move out of HeroControlTests into MenuTests, which is probably where the menu and key tests live anyway. I still need to confirm that MenuTests declares them internal static with the same bodies.

In this file I'll qualify the calls as MenuTests.Tap and MenuTests.Frames(5). The unqualified Frames(3000, ...) and Frames(200, ...) calls now resolve through the static import of TaskItemTests. The two Frames overloads differ in arity, so a file that imports both MenuTests and TaskItemTests can still tell them apart. The files that import HeroControlTests statically for Click must also import MenuTests, or their bare Tap and Frames calls stop compiling. No behaviour should change, so I'm adding no new test. The existing suites, including the bio-map marker assertions, passing unchanged is the check that the shared helpers behave exactly like the copies did.